The round queries are awkward to use and disagree with the rest of the code. Callers write `RoundQueries.Standings(d, round)` instead of reading them off the loaded data, as the other lookups (rounds, heats, performances of X) already work. There is also no single test for "this event is a combined event". Result statuses and rule codes should follow the renamed vocabulary (OK/DQ/DNS/DNF, tie at cut-off, previous round not finished). A height series that cannot be read is reported as an invalid entry, which misleads whoever has to fix the input. It should be reported as invalid height attempts.

Right now `NextRound`, `Standings` and `TeamOf` in `RoundQueries` are plain static methods that take `CompetitionData` as their first argument. The newer calling style across the project reads off the data object, as in `d.RoundsOf(ev)`, `d.HeatsOf(round)` and `d.PerformancesOf(round)`, so these three are the odd ones out. Adding `this` to the first parameter makes them extension methods. Existing static calls such as `Standings(d, previous)` inside the class keep compiling, so this is purely additive for callers.

Combined events are checked in several places as "discipline is Combined and a combined type is set". `RoundCalculator` does that same pairing when it picks the points table. I want one extension on `Event`, `IsCombined`, that encodes exactly that conjunction. An event marked Combined but without a `CombinedType` must not count, because there are no disciplines to score against. I'm not switching over every existing inline check here. Call sites elsewhere still need a look to see which should use it.

The status enum now uses the standard abbreviations. `HasResult` treated anything other than `ResultStatus.Valid` as an outcome, and that becomes `ResultStatus.OK` with the same meaning: a performance with no mark, no attempts and status OK has no result yet. The withdrawn-athlete filter for later combined phases used `Abandoned`, and the matching value is now `DNF`. That is the one spot where the rename carries meaning. An athlete with a DNF in any earlier phase drops out of every later one, while DNS or DQ in an earlier phase does not remove them through this set. I'll keep the logic as it is and only follow the rename.

The rule codes change the same way. `RoundNotFinished` becomes `PreviousRoundNotFinished`, since the code is thrown about `previous` while filling the next round. `TiedAtCutoff` becomes `TieAtCutoff`. The arguments stay the same: the previous round's name, and the number of tied entry ids.

The real behavioural fix is in error reporting. `Standings` catches `FormatException`, and the calculator documents that it throws this only when a height series cannot be read. `Standings` currently rethrows it as `InvalidEntry`, which sends the user hunting in entry data. The normalizer at the bottom of the class, which rejects attempt text longer than three characters or containing anything but O, X and -, has the same problem. Both should raise `InvalidHeightAttempts`, and the normalizer keeps reporting the text as given rather than the normalized form. I'm keeping the exception message from the `FormatException` as the detail, so nothing is lost.

Other code that names the old enum members has to follow. The `Texts` lookups build resource keys like `ResultStatus_{value}` and `RuleCode_{value}`, so resource entries probably need renaming too, or the screens fall back to the raw names. Tests should pin several behaviours. Standings on a vertical round with a malformed series throws `InvalidHeightAttempts`. Qualifiers from an unfinished previous round throw `PreviousRoundNotFinished`, and a tie at the cut-off throws `TieAtCutoff`. A DNF in an earlier combined phase excludes the entry later. `IsCombined` is false for a Combined event without a type. Status OK with nothing recorded is not a result.